Double-clicking an AHU kit or a combined kit on the piping canvas is meant to open the difference-edit window for the indoor unit behind it. Today this path relies on an unchecked cast of the kit's pipe object. If that object is not the expected indoor-unit pipe type, the window cannot get its unit and the handler fails. The edit window should open reliably for both kit kinds.

In the mouse handler, the VP_AHUKIT and VP_CombineKIT branches both take m_PipeKIT and cast it with `as P_IDU` before reading m_IDU. They then pass that unit to Winh_DiffEdit and place the window at the cursor. An `as` cast quietly gives null when the runtime type does not match, so any kit whose pipe object is not a P_IDU fails with a null reference instead of opening the editor. The cast also hides from the compiler which pipe type the kit really holds.

I want m_PipeKIT on both kit views to be typed so that m_IDU is reachable directly. The handler can then read Vp_indoor.m_PipeKIT.m_IDU with no cast. That means the field declarations, and whatever builds these views, probably have to change in the other files, and they still need a look. I would rather fix the type than add a null check here, because a null check would only hide the wrong type. A test should double-click each kit kind and confirm that Winh_DiffEdit gets a non-null unit.